The kiosk shell currently lets a command-line argument point it at any folder on disk as its UI source, overriding the ui folder next to the executable. We want the shell to always serve its UI from the ui folder beside the exe, with only kiosk mode and an explicit UI URL left configurable. That keeps what the kiosk displays tied to what was deployed with it.

Right now ShellOptions.Parse defaults the folder to Path.Combine(baseDirectory, "ui"). It then walks the args, and a --ui-folder followed by a value replaces that folder with Path.GetFullPath(value) and skips the consumed value. So whoever launches the process can swap the UI root for an arbitrary directory, even one given as a relative path. I want UiFolder fixed to the ui directory under baseDirectory. The simplest way is to drop the mutable local and the --ui-folder case entirely, and build the folder straight in the return. I could keep the case and just ignore its value, but nothing needs that.

One edge case is an existing launcher that still passes --ui-folder X. After this it falls into the ignore-anything-else path. The flag is skipped but X is not consumed, so X is then looked at as its own argument and, unless it happens to equal --kiosk or --ui-url, is ignored too. Startup doesn't fail, which matches the doc comment's promise, and I'll update that comment. Launch scripts or docs that mention the flag probably need a look. A test should pin that UiFolder equals baseDirectory/ui both with and without a --ui-folder argument, and that --kiosk and --ui-url parsing is unchanged.